When the shop sends mail, such as the forgotten-password email, it logs in to the SMTP server with the sender address as the username instead of the configured SMTP user. Servers whose login name differs from the sender address reject this, so no mail goes out. It should authenticate with the configured SMTP username and password.

Both mail-sending paths in Shop.UI, the synchronous send and the async one that passes the message as userState, build the SmtpClient with new NetworkCredential(SendMail, Pwd). SendMail is the sender address, so the configured user is never used for the login. It only works when the account name happens to match the from-address. The fix is to pass UserID in both places. Both paths need the change, because fixing only one would leave the other sending mail that fails to authenticate. Port, Host, the sender and the rest of the message stay as they are.

The existing forgot-password test checks only RCPT TO and the message body, so it never sees which username was sent. I'll have it set smptUser='mailer' and smptPwd='pw'. The fake server will answer EHLO with a line that offers AUTH PLAIN and answer AUTH with 235. The test then asserts on the base64 AUTH PLAIN string built from "\0mailer\0pw". Cleanup should clear smptUser and smptPwd again so later tests start from empty settings.